The result codes returned by CertificateValidator.Validate() are bare integers, for example 0, 7, 8 or 10. Every caller switches on those magic numbers, so a reader cannot tell which case means a revoked certificate, an expired one, or an unreachable CRL without consulting the validator. The comments also have to explain things like "result 7 is treated like 0". I want each code to have a readable name that all callers use, including the signing path here. Behaviour must not change: the same outcomes and the same messages for every code. This matters because the codes are spread across several files and are easy to mismatch.

In this signing routine, a CertificateValidator named `ws` is built from the selected certificate, the current time and the settings. The proxy is applied to it, and Validate() returns an int stored in `sendingwsresult`. The switch lets 0 and 7 proceed to signing. It maps 8, 9, 1, 2, 6, 3, 10 and 5 each to a string-table message in `_hashResult_CADES`, and leaves everything else to default. The raw number is then returned. Callers elsewhere switch on the same values, including 4 and 11, with the same meanings. The only documentation of what each number means is scattered comments.

I'll name the codes on CertificateValidator itself: StatusValid, StatusExpired, StatusNotYetValid, ChainBuildFailed, RootNotTrusted, NoCrlUrl, CrlDownloadFailed, RevocationNotChecked, CertificateRevoked, IntermediateRevoked, CrlNotValid and OcspStatusUnknown. I'll switch every caller to them. They have to be const ints, not an enum. Case labels need compile-time constants. Validate() keeps returning int, and this method returns the value to its own callers. An enum would force casts or a signature change through code that isn't part of this cleanup. I'm also renaming `ws` and `sendingwsresult` to `validator` and `validationResult`, because the old names suggest a web service that has nothing to do with this. The comment on the fall-through case should name RevocationNotChecked and StatusValid instead of 7 and 0.

The main risk is mapping a number to the wrong name, which would silently change which message appears or whether signing proceeds. I'll check each constant's value against the old literals: 1 expired, 2 not yet valid, 3 chain, 4 root, 5 no CRL URL, 6 CRL download, 7 not checked, 8 revoked, 9 intermediate revoked, 10 CRL not valid, 11 OCSP unknown. The other callers get the same replacement. A test should pin the numeric value of each constant. It should also check that this method still returns the validator's integer unchanged, and that each code still yields the same string-table message as before.